The send and receive interval boxes in the settings dialog accept a value with a trailing "s" for seconds, such as "15s", but checking the value quietly rewrites the box to "15". The text the user typed or that was loaded from settings should stay as it is. Only the validity check should change how it reads the text.

Today `txtIntevalOdeslAPrijem_Validating` strips one trailing 's' or 'S' by assigning a shortened string back to `tmp.Text`. It then parses `tmp.Text` with `int.TryParse` and rejects negatives. The check itself is right, but it has a side effect: validating the box changes what it shows. A loaded "15s" would turn into "15" as soon as focus leaves the box. This matters more now, because the handler is about to be wired to both `txtIntervalOdeslat` and `txtIntervalPrijmout`. I could write the suffix back after parsing, but that still touches `Text`. It is simpler to copy the text into a local string, trim the suffix from the copy, and parse that, leaving the box alone.

The rules stay the same. Only one trailing 's' is dropped, so "15ss" still fails. A bare "s" leaves an empty string and fails. "0s" passes and "-3s" is rejected. Failure still cancels the event. Tests should show that "15s" passes without being changed. They should also check that non-numbers and negatives set Cancel, and that cancelling leaves the text untouched.